The interface that lets renderers paint a nested cache item is named plKj, and its single method is called QA. Neither name says what it does, so the graphics, recorder and command-replay code paths are hard to read and maintain. Both should have descriptive names, with no change in behavior.

Three classes implement plKj: CAKj (an NGraphics2D), rCKj, and the platform data recorder IxKj. Each exposes QA(cacheItem, drawInfo) to paint a nested cache item. CAKj pushes its current dispatch data, paints at the offset in drawInfo and pops afterwards. IxKj marks the item with vWxb, keeps it and records it as a command. rCKj wraps the call in a ddKj command. Replay commands cast painter.YGjb or context.YGjb through object to plKj and call QA. The IxKj command still forwards only when phjb is false. Neither name tells a reader this is the hook for painting cache items.

I plan to rename the interface to ICacheItemPainter and the method to PaintCacheItem. I will rename rather than wrap with a second interface, because a wrapper would leave two names for the same contract. Every implementer, every cast and the interface declaration itself must change together, and I still need to look at any other implementers or callers. A test should confirm that nested cache items render and record exactly as they did before, including the phjb skip in replay.